In GuiNotificationGameEnded, the code that builds the empire info array when a read-only victory is recorded uses an opaque local named lobbyData2. That name hides that it holds the number of major factions, which makes the logic harder to read and maintain. It should be renamed to something descriptive, with no change in behavior.

When the session's lobby data for VictoryCondition.ReadOnlyVictory is non-empty, the code reads the integer lobby value "NumberOfMajorFactions" (default 0). It sizes the EmpireInfo array from that value and loops over it, calling global::EmpireInfo.Read(service.Session, i) for each index. The local holding that count is called lobbyData2. Because it sits right next to a string named lobbyData, it reads like a second piece of the same lobby payload rather than a faction count. That is the whole problem: readability, not behavior.

I'll rename it to majorFactionCount in its three uses: the declaration, the array size and the loop bound. I'm not pulling the count into a field or a helper, because it is only used inside this block. The lobby key, the default of 0 and the strict less-than bound stay exactly as they are, so a count of zero still gives an empty array. No other code refers to this local, so nothing else changes. Tests that pass now should keep passing, since only the name changes.